The updater leaks its web requests. Neither the version check nor the installer download releases its UnityWebRequest when it finishes, so native handles and buffers stay alive, and a download's file handler may keep the setup file open. Both requests should be freed once the coroutine is done with them.

In ApkInstaller, the version check coroutine calls UnityWebRequest.Get(Globe.versionCheckUrl) and yields on SendWebRequest. The Windows update path also creates a request for exeUrl, gives it a DownloadHandlerFile that writes to GaldatorSuper_Update.exe in temporaryCachePath, and starts it. Neither request is ever disposed. UnityWebRequest holds native resources, and Unity logs a warning when one is collected without being disposed. An undisposed DownloadHandlerFile may also hold the output file, which matters before the installer is launched.

I'm declaring both as C# 8 using declarations. That disposes them when the enclosing scope ends, including early returns after the error check. I chose this over explicit Dispose calls because those would have to be repeated on every exit path. I still need to check that nothing reads the request after it is disposed and that the download finishes before the scope ends. Setting removeFileOnAbort stays as it is. A test should confirm that the Unity warning about undisposed requests no longer appears and that the downloaded setup file can be opened afterwards.